Umeng session tracking gets pause and resume backwards. The engine sends an unpaused notification once at startup, before any real pause, so the first real pause is reported as a resume and every later event is flipped. Analytics sessions then come out wrong. Each notification should report the state the engine actually signals.

Right now UmengManager keeps a private isPause flag that starts true. It takes a parameterless OnApplicationPause and toggles the flag on every call, so it calls Umeng.Analytics.onPause on odd calls and onResume on even ones. The doc comment assumes the first notification is a pause because Start already resumed. That assumption is the bug. The engine sends the unpaused message once at start, so the first call fires onPause when the app is actually resuming. After that, every event is out of phase.

A counter can't fix this, because any missed or extra message throws the alternation off for good. The callback can take a bool pauseStatus instead, which tells me which state is being entered. I branch on that and delete isPause and its toggle. onResume still passes Umeng.Analytics.AppKey and ChannelId. A repeated resume just calls onResume again, which is the correct state. The test should play resume, pause, resume and check that each step's log lines begin with "Umeng " followed by that same state.